The method that reads the active G-codes from the controller gathers its results in a local list called `g`. A one-letter name is hard to follow, especially since the strings it holds also begin with "G". Rename the local so its purpose reads clearly. Behaviour, return codes and the contents of `GData` must not change.

The method sets `GData` to null, checks `IsConnected`, then fills a `List<string>` named `g`. It first walks `SystemVariable` in steps of two and adds "G" plus each value formatted as two digits. It then adds the work-coordinate code: "G" plus 54 plus the value when `SystemVariable[0]` is at most 6, otherwise "G54P" plus the value. If the list has entries, it copies them into `GData`. The only problem is readability. `g` tells nothing, and it sits right next to string literals that also start with "G". I'm renaming it to `gCodes`, which says what it holds and doesn't clash with any other name in the method.

This is a pure rename and stays local to the method, so no other file or caller is affected. The existing comment explains that `GData` stays null when nothing is collected rather than becoming an empty array, and that must hold afterwards. Any existing test of this method should pass untouched. One worth pinning down is that a disconnected call, or one with no collected codes, leaves `GData` null, while a normal read still yields the same strings in the same order.